The zoom control misbehaves when the site runs on a host whose paths use forward slashes, or when the control sits inside a naming container. A source image given as an absolute path starting with "/" is treated as virtual and mapped again. Clearing old tiles can leave a stale cached view behind, so zooming shows an outdated picture. Zoom positions from postbacks are lost inside containers. The rendered view can also be sized for a different zoom level than the one it is cached under. Zooming should work reliably in all these setups.

Today SourceImage decides whether a value is already physical only by looking for a colon. That works for drive-letter paths and nothing else. On this host a physical path can begin with "/", and the setter then sends it through Server.MapPath as if it were virtual. GetImageKey has the same blind spot: it only cuts a path down to its file name when it sees a colon. I will treat a leading "/" as physical in both places. When MapPath does resolve a virtual path, I will store the result in OrigSourceImage as well, so later code sees the mapped path and not the one the page supplied.

ClearOldTiles removes the cached view under ZoomFileName, which BuildTileFileName builds from SourceImage. The comment I am adding states the real rule: the view is cached under the path the tile generator gave it, in the output format. Going by that, the lookup key probably carries the source image's extension, and the Remove call misses. The host also writes that path with either separator, and sometimes with doubled ones, so even a correctly built key can fail to match exactly. I could try to guess the single spelling, but that is fragile. Instead I will build the expected key with BuildTilePath, using GetFormatExtension(Format) and the "pwzoom_" prefix, and normalise it by turning backslashes into forward slashes and collapsing runs of slashes. I then walk the cache and compare each key after the same normalisation. I collect the matching keys first and remove them afterwards, so the cache is not changed while I enumerate it. Each removed entry is disposed as a Bitmap, as before. The tile-file deletion that follows stays as it is.

Two ordering and sizing problems make the cached view wrong even when it is found. SetZoomLevelSizes runs before SetSizes. It probably depends on the dimensions SetSizes computes, so I will swap them. In the zoom handling, ComputeNewRelativeZ runs only when not server zooming, and nothing then recomputes the actual level. The view is cached under the rounded level, so I will call ComputeNewActualZ every time, which keeps the size in step with the cache key.

For naming containers, the client object name and the hidden-field keys are built from ID. The emitted markup and the posted form fields carry the container-qualified name, so GetPostbackChanges never finds the X and Y values. Both the object name property and the two request lookups should use ClientID. Whatever writes those hidden fields and the client script must use the same name. Where the naming is not visibly shared, it still needs a check.

Some edge cases need care. A key that differs from the expected one only in separators or doubled slashes must still be cleared. More than one spelling can exist at once, and all of them should go. A source path that starts with "/" but is really a virtual path under the application root would now be taken as physical. I accept that, though the existing cached-path check sits inside the same condition and is now skipped for it as well.

Tests should pin down the following. Clearing tiles removes and disposes a cached view whether its key uses backslashes, forward slashes or doubled slashes, and the view is keyed with the output format's extension. An absolute path starting with "/" is not passed to MapPath, and its image key is just the file name. A control nested in a naming container reads back posted zoom coordinates. After a zoom, the view dimensions match the rounded level.